The managed wrapper around the I/O board firmware does not expose the read side of the board. Callers cannot query device status flags, the touch controller's model and version, the current touch or mouse/multitouch mode, battery status and percentages, AC status, accelerometer readings, or the EC firmware version. The rest of the application needs these readings so it can show battery and charging state and react to the touch mode. The wrapper should offer each query the same way it offers its existing calls: each reports the firmware's success flag and hands back the value.

The wrapper class forwards calls to the native module, Module1. Each forwarding method first calls _ManagedHelper.GetInstance(), then makes the native call, then calls GC.KeepAlive(this) so the wrapper stays alive until the call returns. The getters the firmware offers have no forwarding methods. They are listed in the IWMIO interface in the devices namespace, from GetDevice down to GetECVersion. As a result, nothing typed against that interface can be served by this wrapper until every one of those members exists here with matching signatures.

I'll add one method for each missing getter. Each follows the existing pattern exactly and keeps the same names, including the misspelt GetTocuhModelVersion, because the interface spells it that way and renaming it would break the match. Most getters pass the out parameter straight through. GetDevice and GetDevice2 pass a byte, GetTocuhModelVersion passes two strings, GetBatteryStatus, GetACStatus and GetBattery1Percentage/2 pass ints, and GetAccelerometer passes a double array. GetECVersion returns a string and has no success flag. The two mode getters differ. The native side hands back an sbyte, while the interface wants TouchMode and MouseMode from the model namespace, so I'll cast the sbyte to the enum in the wrapper. The alternative is to make the native layer know about the model enums, which would couple it to that namespace.

There is one edge case in that cast. Firmware can report a value outside the enum's range, for example anything other than 0 for MouseMode, which has only Multitouch. A plain cast does not fail in that case; it yields an undefined enum value. I'll leave the cast unchecked, but callers that switch on the mode should have a default branch. I also still need to check that the native signatures really are sbyte for the modes and int for the battery and AC values. The setters listed in the interface, such as SetDevice and SetTouchMode, also need a look to confirm they already exist in this class. If the class is meant to implement IWMIO, it then needs to declare that.

A test should confirm that each method returns the module's boolean unchanged and that out values arrive intact. It should also pin the mode mapping: 0, 1 and 2 should map to Hand, Pen and Gloves.